Two scripted game tests drive the debug menu and the screens, and they no longer match how the game behaves. The daily mission is started with an ordinary tap on its 挑戦する button, but that button only reacts to a long press, so the mission may never start. The found-chip/found-car test treats the debug rows' value as the item id and expects 「地上」 and 「ひかり1000形」. The value is actually a research number that maps to 看板 and 地下鉄3000形. Both tests should drive the screens the way a player would and assert what the game really shows.

The MISSION script opens the debug menu and steps down 21 rows to 全メニュー解放. It then steps to row 28 to set ミッション条件値 to 1 and goes to the アイテム tab. There it taps 120 296, waits 45 frames and sends key select. That treats 挑戦する like a normal button with a confirm step after it. The button actually starts the mission on a long press, which is key bit 25, so a single tap plus select is the wrong input. I'll use the harness's press command at the same point, 120 296, held for 35 frames. That is followed by a short wait and then soft2 to leave. The select after it goes away, because a long press already starts the mission. I'm also updating the comment to say why row 21 is needed at all: mission menu 24 opens no other way.

With the mission starting directly, DailyMissionCompletesWithItsReward needs fewer loops of "frames 150;screen;". I'm cutting them from 14 to 11. The assertion on 「ミッション達成！」 at 10,312 still has to hold inside that shorter window. If the shorter run turns out to be too tight, I'll raise the count again rather than loosen the check. The target depends on customers, facilities or sales by the real date, so it needs some slack.

In FoundChipAndCarComeThroughGetEvents, debug rows 67 施設発見 and 68 電車発見 run the found scripts {29, x} and {28, x}. The old comment read x as a chip or car id. It is really a research number. Research 1 gives the chip 看板 and research 2 gives the car 地下鉄3000形. Row 67 already sits at value 1 after key right. For row 68 the script goes key down and then key right twice to reach 2, where it used to select without any right. I prefer fixing the inputs and expected strings over reading ids some other way. The test should check what the debug menu really produces.

The assertions should then pin down three things. The first screen shows the ゲット header and 「看板」を建てられるようになりました！. The second shows 車両「地下鉄3000形」を手に入れました！. The third returns to DebugForm, and no exception appears anywhere in the output.

I'm assuming row 68 needs two rights from its default to reach 2. If its default is not 0, that count is wrong. I should check the debug menu's row defaults before trusting the script. The cursor also has to land on row 68 after a single key down from 67, which the existing script already relies on.